Every place that reads an asynchronous result's response parameters has to cast `ResponseParameters` to an object array before it can index into it. The casts are written two ways, `(object[])` and `as object[]`, sometimes in the same method. This is noisy and easy to get wrong, and a value that is not an array fails only at runtime, in different ways depending on the form used. Response parameters should be read directly as an indexed array in the function manager handlers. That keeps the contract checks and the handle lookups short and consistent, and lets the compiler reject wrong usage.

Today the three handlers in this file that deal with finished or notified functions all read `result.ResponseParameters` the same way. They cast it to `object[]`, take element 0, check with `DbC.Require` that it is a `FunctionInstanceHandle`, and pass it to `getFunctionByExternalHandle`. One handler uses `as` after the check. The other two cast element 0 to `FunctionInstanceHandle` directly, before the check runs. The array cast is repeated in every expression, and the two cast styles behave differently. A hard cast on a non-array throws `InvalidCastException`. An `as` cast yields null, and indexing that null then throws a null reference.

The root issue is that the property is treated as a loosely typed object, not as the array every caller assumes it is. The fix I want is for `AsyncResult.ResponseParameters` to be exposed as an object array, probably as its declared type. Then callers index it directly and the shape is enforced once. The other choice the code suggests is a small helper that wraps the cast. That would only hide the repetition and keep the runtime failure. Each handler keeps its existing element checks and handle conversions; only the array cast goes away. The same edit is needed wherever `ResponseParameters` is cast, including the invoke-GUI sequence, the functions-document handling and the function-finished notification. Any remaining `(object[])` or `as object[]` on this property still needs a search across the project.

A null `ResponseParameters` still throws when indexed, which matches current behaviour for the `(object[])` form. Tests should pin down three things for each handler. An `AsyncResult` whose first parameter is a `FunctionInstanceHandle` resolves to the matching instance. An unknown handle takes the not-found path. A wrong element type still triggers the contract failure or exception it does today.